When I print the current set file worksheet from the Maintenance screen (File > Print, Maintenance File), the Functional section does not list its maintenance settings. The blank worksheet already prints them, for example the defrost interval when it is marked as a maintenance setting, but the worksheet for the current file leaves them out. Both worksheets should print the Functional maintenance settings the same way, so the printed worksheet for a file is complete and matches what the blank one asks technicians to fill in.

The current test, MaintenanceBlankWorksheet_PrintsTheFunctionalSettings, sets up model family 1, marks the Functional section's DefrostInterval element as Maintenance, and starts the PrintEngine through ShowPriview with maintenance (2) and the blank worksheet format (0). It then checks that the output titled "Blank Worksheet for Maintenance" contains a Functional heading, a Parameter column and "Defrost interval". Nothing covers the other format, and that is where the gap is. In the print code for the maintenance worksheet, the Functional block writes its section heading, column widths and the Parameter, Setting and Locked headings, then moves on to the Meters section without calling processSectionElements for the Functional ISection. The heading prints and the rows do not. This is probably the path the "Worksheet for Maintenance File" output goes through.

The fix is a single processSectionElements(iSection) call right after the Functional headings, the same call the other sections rely on. That is better than writing a Functional-only row loop, because the shared helper already decides which elements are maintenance settings and how to lay them out. I still need to check that iSection refers to the Functional section at that point and is not reassigned before the call.

For the test, I turn the Fact into a Theory with format and title parameters, passing 0 with "Blank Worksheet for Maintenance" and 1 with "Worksheet for Maintenance File". I rename it MaintenanceWorksheet_PrintsTheFunctionalSettings and update the summary comment. Both cases should match the same Functional, Parameter, Defrost interval pattern, so the file worksheet case fails if the Functional rows go missing again.